The generated proxy for the server class FenreRa.KontoJahr no longer builds cleanly against the current Caché client library. It names method return types in an older form, and other proxies each use a different older form. It also meets an ambiguous `PropertyInfo`, because both `System.Reflection` and the ObjBind metadata namespace are imported. The proxy should compile against the current library and state return types the same way as the other generated proxies. Its behaviour must not change: each method returns the same value type and sends the same arguments. Otherwise the whole project fails to build.

Every instance and class method in `KontoJahr` follows the same steps. It gets a `CacheMethodSignature` from the connection and sets the return type. It adds any arguments, runs the method through `RunMethodS` or `RunClassMethodS(conn, ServerClassName, ...)`, and casts `sig.ReturnValue` to a typed return value. The return type is named through node classes: `BinarySignatureNode.TYPE`, `StringSignatureNode.TYPE`, `StatusSignatureNode.TYPE` and `IntSignatureNode.TYPE`. The other proxies use different forms again, such as `CacheDbType.Varchar`, `SignatureType.STRING` and `CacheReturnType.CacheStatus`. The client library probably now takes the return type as a `ClientTypeId`. Those older forms are the reason the project stops compiling, and the fix is to use one form in every proxy.

I am keeping this to a one-for-one swap and leaving the calls as they are. Each `SetReturnType` call gets the `ClientTypeId` member that matches the cast on the next lines. `tBinary` goes with `CacheBinaryReturnValue`, `tString` with `CacheStringReturnValue`, `tStatus` with `CacheStatusReturnValue`, and `tInt` with `CacheIntReturnValue`. The comment in the file already warns that the return type and the cast must agree, or the cast throws `InvalidCastException`. So the main risk is choosing the wrong member, for example `tBool` where an int is expected. I check each pairing against its cast. In this file that covers the `VorratBestandeskonto` and `VorratGegenkonto` GetObject, GetObjectId and IsValid methods, plus the three `Zeilenvorschub` helpers. I am not touching the argument handling. The `force` overloads still call `sig.Add(force, false)`, so a null `force` is still sent as an argument.

The file imports both `System.Reflection` and `InterSystems.Data.CacheClient.ObjBind.MetaInfo`. Both contain a `PropertyInfo`, so an unqualified use is ambiguous. A using alias that points `PropertyInfo` at the MetaInfo type settles this without renaming or qualifying every use. Two other proxies get the same alias, although a third proxy has it removed, so this matches only some of the other proxies. The first line of the file holds the namespace, all the usings and the opening `/// <summary>` together. The alias therefore goes after that opener, ahead of the rest of the doc comment. That splits the summary comment in two. I need to check whether the compiler then warns about a misplaced or malformed XML comment, and move the opener below the alias if it does.

I am also removing the class's own `public const string ServerClassName`. `RunClassMethodS` still passes `ServerClassName`, so the name has to resolve from somewhere else. Probably it now comes from another part of the partial class or from the base type, which would make this declaration a duplicate. I need to confirm where it is declared and that its value is still `"FenreRa.KontoJahr"`. If it is not, every class method would go to the wrong server class.

The same conversion has to happen in every generated proxy, and other proxies are getting it too. Any proxy still using `*SignatureNode.TYPE`, `CacheDbType`, `SignatureType` or `CacheReturnType` in `SetReturnType` will fail the build, so I will search for all of them. The `CheckSumMethodDict` and `CheckSumQueryDict` fields stay in this file.

A test should run each proxy method against a server and check that the cast works: binary and string values from the GetObject and GetObjectId pairs, a `CacheStatus` from the IsValid methods, and an int from `ZeilenvorschubDisplayToLogical`. It should call the `force` overloads with null to show that the argument is still sent. It should also run a class method to prove that `ServerClassName` still resolves to the right server class.